In the configuration loading routine, the local variable holding the result of ReadCrypt is named encryptedFileContent, yet it actually holds the decrypted XML, while fileContent holds the raw Base64 text. A comment currently has to warn readers about this mismatch. The misleading name makes the load, restore, legacy-migration and empty-file fallback path hard to follow and invites mistakes such as passing the wrong string to validation or SetContent. The variable's name should say what it holds, with no change in behaviour.

Right now the load path calls ReadCrypt(fileName, ref fileContent, false) and stores the return value in encryptedFileContent. According to the existing comment, that return value is the decrypted XML and fileContent gets the raw Base64. The same variable is then checked with IsValidFileContent, passed by ref to TryRestoreFromLegacyFileContent, read again after the restore attempts and after CreateEmptyFile, and finally handed to SetContent. Every use treats it as plaintext, so the name is simply wrong, and the comment is only there to make up for it.

I'm going to rename the local to decryptedContent everywhere in this method and cut the comment down to one line stating what ReadCrypt returns and what fileContent receives. I could instead swap the two names, but fileContent is passed by ref into ReadCrypt and TryRestoreFromLegacyFileContent, so renaming it touches more code for no gain. A pure local rename keeps the control flow, call order and arguments exactly as they are. That includes m_fileName being set only after loading and the early return when SetContent fails.

The parameter names in TryRestoreFromLegacyFileContent and ReadCrypt may carry the same confusion, and they still need a look so the naming stays consistent. Behaviour shouldn't change, so existing tests ought to keep passing. A useful test would load a valid encrypted file, a corrupt one that goes through backup restore, and a missing one that ends in an empty file, and check that SetContent gets valid decrypted XML each time.